The camera controller has two names that say nothing about what they do. `rocket_value` is the vertical offset the camera keeps above the player during the rocket phases. `OnMathfLerp(float b, ...)` is a helper that eases the camera's orthographic size toward a target. Because of these names, anyone reading the rocket-follow and zoom code has to trace the logic to learn what is being changed. Both should get names that state their purpose, and behaviour must stay exactly as it is. This fits a wider naming cleanup across the gameplay and UI scripts.

Today the controller keeps a private float `rocket_value`, with a field initialiser of 3. The camera-type switch sets it to 3 for `LookRocketReady` and to 5 for `LookRocketStay` and `LookRocketExit`. The ready update raises it by 0.01 each call, capped at 5. The exit update lowers it by 0.01, floored at 3. All three rocket updates lerp the camera's y toward `m_target.y + rocket_value` at `Time.deltaTime * 6`, leaving x and z alone. So the value is a vertical camera offset above the player, and the name should say that. I'll use `rocketOffsetY`.

The zoom handlers `OnEnlarge`, `OnNarrow`, `OnStart` and `OnOver` all call `OnMathfLerp`. That helper lerps `m_camera.orthographicSize` toward its argument `b`, scaled by `Time.deltaTime * m_speed * speedscale`. The "On" prefix makes it look like an event callback, and "Mathf" describes how it works, not what it does. I'll rename it `LerpCameraSize` and rename `b` to `targetSize`. `speedscale` can keep its name, since it already says what it is.

I considered going further: pulling the 3 and 5 bounds, the 0.01 step and the lerp factor of 6 into named constants, or merging the three near-identical rocket updates into one method. That would change the code's structure, and this pass is meant to be a rename only. Keeping it mechanical means a reviewer can check each change by eye. Those constants are a reasonable follow-up but are out of scope here. Every comparison stays as it is: `>=` for the cap, `<=` for the floor, the same increments, the same initial value.

Edge cases are few, but one needs care. The field is private, but I should check that nothing reaches it by string, such as reflection or a serialized-field name. It is a private field with no `SerializeField` attribute, so Unity probably doesn't serialize it and no scene or prefab data refers to the old name. `OnMathfLerp` is private too. However, it begins with "On", so I'll search the project for any `SendMessage` or `Invoke` that uses that string before renaming it. `uiValue` and the other public fields stay untouched, so inspector values saved in scenes are unaffected.

Nothing outside this class should need to change for these two renames, because both are private. The same naming cleanup is being applied elsewhere: `BoomMove`'s `m_target` becomes `m_targetIndex`, loop and index locals in the turntable view get clearer names, `GameLauncher`'s quit-time timers do too, and `SelectRoleBehaviourScript`'s `stari` becomes `startIndex`. I'll keep the style consistent with those, though they don't depend on this file.

There is no logic to test here. The check is that the project compiles and the camera behaves the same. In a rocket sequence, the camera should ease from 3 units above the player up to 5 during the ready phase, hold at 5 while staying, and ease back to 3 on exit. The zoom handlers should still reach `m_sizeMin`, `m_sizeMax`, 5 and 1 at the same relative speeds. If there is a play-mode test, it should record the camera's y offset and orthographic size over a few frames in each mode and compare them against values captured before the rename.